The web-service core layer still uses the old RALNENOR root namespace. The Contracts and BLLv3 libraries it depends on are moving to ESPORT. Every wscore class, UserReservationsCore included, needs to compile under ESPORT.wscore against ESPORT.Contracts and ESPORT.BLLv3, with no change in behaviour, so the solution builds consistently under the new product name.

UserReservationsCore.Read parses the id into a nullable Guid, leaving it null when parsing fails. It then opens a BLLv3.Users.UserReservations manager in a using block and returns GetUserReservations(userId, request). The contract type and the manager type share the name UserReservations, so the method signature, the local variable and the using statement all spell out the full RALNENOR namespace. The class sits in RALNENOR.wscore. Once the referenced assemblies move to ESPORT, those fully qualified names no longer resolve.

I'll switch the using directives, the namespace declaration and every qualified name to ESPORT and leave the logic alone. Using aliases would shorten the qualifications, but they would make this file differ from its siblings. The same rewrite is needed in the other wscore classes, including UserServicesCore, UserShoppingCore, UserCertificateCore and ScheduleCore, and probably in callers that reference RALNENOR.wscore. A quick test should confirm that an invalid id still yields a null userId and that results come back unchanged.